When a game version is given and the addon's default file isn't among the files matching that version, the fallback picks the oldest file of the best-ranked release type. Users get stale builds when they should get the newest. Resolving an addon whose LatestFiles is null also crashes. The fallback should prefer the newest file, and a missing LatestFiles list should be handled without an exception.

Right now the fallback sorts the version-filtered latestFiles by ReleaseType.SortIndex() descending, then by FileDate ascending, and takes the first. Among files of the same release rank, that picks the earliest date, which is the opposite of what a "latest file" lookup should return. The comment even states "oldest date first", so the sort matches the comment, but the intent is wrong. The fix is to switch the secondary key to ThenByDescending on FileDate and update the comment to say newest. The same selection logic exists in the Mods resolvers for ModFile and ProjectFile, so I'll change them the same way to keep them consistent.

The second issue is that addon.LatestFiles is dereferenced without a check, both when looking up the alternate file by AlternateFileId and when making sure the chosen file is in the list. If it is null, the alternate lookup should just find nothing and keep the main file, and the append step should start from an empty List<AddOnFile>. The list is still replaced rather than changed in place. A test should cover ties on SortIndex resolving to the latest FileDate, and an addon with null LatestFiles ending up with a one-element list that holds the chosen file.